BuyShopButton in Shop_Item_View declares a local flag named Find that is always true and is used only once, to compare Character_Equip_Change_On against. The misleading name makes the equip-change check hard to read. It should state plainly what it tests, with no change in behaviour.

BuyShopButton sets a local bool Find to true at the top and never reassigns it. Deep inside the equip-change branch, which runs when Character_Equip_Change_OnOff[2] or [3] is "0", the code tests Character_Equip_Change_On == Find. That is really a check against true. The name suggests a search result, so a reader goes looking for where Find is set. I should still search the whole method for any other read or write of Find before I delete the declaration. I can only remove it if that comparison is its only use.

I compare against the literal true rather than reducing the test to the bare boolean. That keeps the edit minimal and leaves the condition visibly the same. Nothing else in the method moves, so the button sound, the UseCharacterCount bound check and the SetActive call all behave as before. This is a readability cleanup with no behavioural edge cases. The method should still compile, and buying an item still toggles the same character buttons.